The tree helpers in PrideNia.Tree do not build against the current FixedType.Node enumeration. RootNodeIsCheckOut, RootNodeIsDustBox, RootNodeIsServer and RootNodeIsLocal still compare against the old member names for the check-out and trash roots, and those names no longer exist. Until this is fixed, the library cannot be built, and neither can the examples and tests that call these checks. The root checks should work with the enumeration's current names and give the same answers as before for the server and local check-out and trash roots.

Each of the four helpers does the same thing. It casts tn.Tag to NodeProperty and compares NodeType against a fixed set of FixedType.Node members. RootNodeIsCheckOut accepts ServerCheckOut or LocalCheckOut. RootNodeIsDustBox accepts ServerTrash or LocalTrash. RootNodeIsServer accepts ServerSpace, ServerCheckOut or ServerTrash. RootNodeIsLocal accepts LocalSpace, LocalCheckOut or LocalTrash. The enum now calls these members CheckOutServer, CheckOutLocal, ServerDust and LocalDust, so every one of these comparisons refers to a member that no longer exists. Other files are moving to the renamed enum in the same way, for example Location.Local instead of Location.Client, and a `using static PrideNia.Data.FixedType`.

The fix is a one-to-one rename inside the existing conditions. No check gains or loses a member. ServerSpace and LocalSpace keep their names, and they still count for the server and local checks. I am not adding aliases to the enum to keep the old names alive, because that would leave two names for the same node type, and callers already use the new ones. I also leave the method names RootNodeIsDustBox and RootNodeIsCheckOut alone, since the examples call them by those names. The redundant `new NodeProperty()` before the cast does no harm, so I keep it.

I still need to find any other place that uses the old member names, including places that set node types when the explorer builds the tree. A test should build small trees with NodeProperty tags and pin down each check. Check-out roots on both sides should pass RootNodeIsCheckOut, and dust roots on both sides should pass RootNodeIsDustBox. Each side's space, check-out and dust roots should be classified as server or local, and never as the other side.